In the report viewer's form, picking an object in the fields-object dropdown, checking or unchecking entries in the fields checklist, and picking a field in the objects-field dropdown currently do nothing. The form should react to these choices so that users see the result of their selections.

The designer file sets up fieldsFields (a sorted checked list box), fieldsObject and objectsField (sorted combo boxes) with properties that include size, sort and tab-index settings. None of them has an event hooked up, so user interaction never reaches the view's code. I am wiring fieldsFields.ItemCheck to fieldsFields_ItemCheck, and the SelectedIndexChanged events of fieldsObject and objectsField to handlers of matching names. Those handlers have to exist in the form's code-behind with the standard ItemCheckEventHandler and EventHandler signatures, or the project won't build. That still needs a check.

I am using the designer's own event wiring rather than subscribing by hand in the constructor, which keeps it consistent with how the rest of the form is built. ItemCheck fires before the checked state actually changes, so the handler has to read the new value from the event args, not from the list's CheckedItems. The lists are sorted, so indexes follow display order. Tests should confirm that changing each control's selection or check state triggers the expected update.